On Android, an autosave writes locally and sends the cloud upload one frame later. If the bed is turned off during that frame, the upload is silently dropped. Worse, saving can stay stuck as "in flight", so later autosaves never happen, even after the bed comes back. Turning off a bed should still get the pending upload sent, and saving should carry on normally afterwards.

Today `OnDisable` calls `StopAllCoroutines`, and the comment says this drops both a coalesced autosave and a deferred cloud upload. The deferred upload lives in `InvokeCloudSaveAfterAndroidDelay`, which waits a stage and then invokes `GameDataSaveLoaderController.SaveGameInCloud`. Once that coroutine is killed, the upload never goes out. `_isSaveInFlight` is static and stays set, and the bed also unsubscribes from `OnGameSavedInCloud` in the same method. It therefore never hears an answer that would probably clear that flag, so saving is likely stuck for every bed.

I could stop cancelling coroutines, but Unity stops them on deactivation regardless, so the upload has to happen synchronously in `OnDisable`. I'll keep an instance flag that is set when the deferred upload is scheduled and cleared just before the coroutine invokes it. In `OnDisable`, if the flag is still set, I'll clear it, clear `_isSaveInFlight` (nobody will be listening for the reply), and invoke the upload right away. If no upload is pending, nothing extra happens; dropping a pending coalesced autosave stays as before. The test should turn the bed off mid-frame after the third save, check exactly one upload fired, then re-enable it and confirm a fourth save still happens.